In CharacterMovement, the downward direction is written as an up vector multiplied by minus one, both for the ground-check cast direction and for the predicted-position raycast. This reads awkwardly and hides the intent. It should be expressed plainly as "down", with movement behaviour left exactly as it is.

Two places in CharacterMovement build a world-space down vector as `Vector3.up * -1`. The first is the local `downDir` in the ground-check setup, next to `height` and `castRadius`. The second is the direction argument of the `Physics.Raycast` that starts at `predictedPosition + Vector3.up` and looks for ground within 10 units on `groundLayers`. `Vector3.down` is Unity's built-in constant for (0, -1, 0), so swapping it in gives the same value. It states the intent directly and avoids a multiplication on every call.

This is world down, not `-transform.up`. The cast points use `transform.up` for their origins, so "fixing" the direction to be relative to the character would change behaviour on slopes or when the character is rotated. I'm not doing that here. No other code depends on the change. A test only needs to confirm that grounding and the blue debug line from the predicted position look the same as before.